The flip transform does not actually rearrange any pixels yet. It should produce a new bitmap that is mirrored left to right, top to bottom, both, or across the main diagonal, according to its flip type. It should keep the source's pixel format, so flipping works alongside the other transforms.

Today the flip class only holds its FlipType and has no pixel-processing override. Applying it therefore probably does nothing useful, or falls back to whatever the base transform does. I still need to check that. Sibling transforms such as Desaturate and Invert are getting their own Process bodies at the same time. A lookup table fits Invert because it remaps values, but a flip moves pixels between positions, so a LUT cannot express it. Flipping also never changes channel values. Unlike Desaturate, I do not route the image through TransformHelper.Direct. I copy raw channel values with PixelAccess into a result made by TransformHelper.CreateLike with the same PixelFormat, sizing the buffer from the source's channel count.

Horizontal writes to Width−1−x, Vertical writes to Height−1−y, and Both applies the two together. Diagonal is the odd case: it is a transpose, so the output swaps width and height and pixel (x, y) lands at (y, x). I keep the source alive until the loop ends. Tests should use a non-square image, for example 2×3, with distinct pixels. They should check each mode's output dimensions and the exact position of each pixel, that the pixel format is preserved, that the source is left unchanged, and that a 1×1 image still works.